When a user deletes a row from the play-zone grid (for example with the Delete key), the rows below it lose their own curves and marks. After the deletion, each remaining row shows the stored curve data of a different row, as if the data had shifted. Deleting a row should take exactly that row's stored data with it, so every row after it keeps its own curve and marks. This matters because users edit tables by removing entries and cannot trust the graph when it does this.

Today the play-zone grid raises RemoveCell, and onRemoveCell saves the TableData for the cells into storage. The per-row stored data lives in a List<TableData> inside playZoneData, but nothing removes the matching entry when the user deletes a grid row. The grid row goes away while the stored list keeps its old length and order, so every index after the deleted one now points at the wrong entry. That is why later rows seem to take over their neighbour's curves and marks.

I want the stored entry removed at the moment the user deletes the grid row, while e.Row.Index still names the row being deleted. UserDeletingRow fires before the row is taken out, so I can remove that index from the list there. onRemoveCell then saves the remaining cells on top of a list that already lines up. I could try to rebuild the whole list in onRemoveCell, but it has no record of which row was deleted, so curve data from rows that are not cells would be lost. The guard e.Row.Index < table.Count handles rows with no stored entry, such as the new-row placeholder or a row the user has not filled in yet.

In this form the list comes from playZoneData[GetPlayZoneTableIndex(currentTableIndex, row)], where row is the current row of dataGridView, or 0 if there is none. Three of the other forms index playZoneData[currentTableIndex] directly. Each form needs the handler hooked and unhooked next to RemoveCell in its enable/disable routine. A test should delete a middle row and check that each later row still shows its own curve and marks. It should also delete the placeholder row and check that nothing throws.